The menu encoders should build and be testable with just the memento, business-object and measures code, without the smartcard or port layers. Group names also need to land where the double-deck layout expects them, so menus exported for those ovens read back correctly.

This encoder imports the Smartcard, Port, PortResults and Device.Utilities namespaces. As far as I can tell it uses none of them, but I still need to confirm that before I drop them. Those imports tie the encoders to the device layers, so a test project or a small example program can't reference the encoders cleanly. A sibling encoder has the same Smartcard import. It also calls PrintUtils.BuildDisplayNameString, which I am moving to the revision-aware EncoderUtils version. That sibling's display-name handling already varies by revision, which is probably why a revision-independent helper is wrong there.

For the group names, I am adding a per-instance _groupsOffset field. It is 0x800 normally and 0x1000 on the double-deck layout. The start address is probably hard-coded at 0x800 today and needs a check at each use. Setting the offset once, where the layout is known, is better than branching at every write and read. The value has to be set before any group-name write and before any read. A round trip through Fixtures.RoundTrip on a double-deck revision and on a standard one should pin this down: the group display names should come back unchanged in both cases.